Coupon printing and the client coupon outputs each compare a billing record's CalcType against their own separately named set of calculation types, such as Flat, FlatFee, OneCoupon, SquareFeet, PerSqFt, BillingUnits and COSMEFlatPerUnit. They describe the same stored values under different names. The statement frequency names SemiAnnually and Annually are also out of step with the names now used. This makes the billing math hard to follow and easy to get wrong. Coupon printing should use the one shared set of calculation type names and the current frequency names, while billing exactly the same amounts on the same dates.

CouponPrinting works out coupon amounts in two places. The first is the block that finds BRBMonth from FYStart and then picks CalcAmount. The second is the later loop that steps BRBMonth forward, sets BREndDate and recomputes CalcAmount from dr.Item. Both use a Select Case on the integer CalcType. The cases are Enums.CalcTypes.Flat (the raw Amount), FlatPerUnit (Amount divided by the unit count, with 0 treated as 1), PerSqFt (Amount over the square-foot unit count, times BillableSQFT) and BillingUnits (Amount times BillingValue). A final Case Is > Flat applies PercentValue. The frequency branches, including LastNextPost, use Enums.StatementFrequencies.SemiAnnually and Annually.

The problem is that the calculation types have several names. This file uses Enums.CalcTypes. One coupon output uses ClientBillingRecord.CalcTypes, with FlatFee, OneCoupon, SquareFeet and PerUnit. Another uses ClientBillingRecord.CalculationType, with FlatAmount, COSMEFlatPerUnit, PerSF and PerUnit. ClientBillingRecord is gaining a single documented CalculationTypes enum: FlatAmount 0, FlatPerUnit -1, PerSF -2, PerUnit -3, and the coupon-only kinds at -5 and below. The other outputs are moving onto it, so this file should move too. The frequency names also need to become SemiAnnual and Annual. Probably the StatementFrequencies enum is being renamed alongside this, and I still need to confirm that.

I could keep Enums.CalcTypes as the shared home and point everything else at it. But CalcType is a property of ClientBillingRecord, and the other outputs already compare cbr.CalcType against a nested enum there. Putting the one definition on the record keeps the names beside the data they describe. In this file I write SharedObjects.ClientBillingRecord.CalculationTypes in full instead of adding an import, so the names cannot clash with anything in AlmeVo.Enums. The mapping is Flat to FlatAmount, FlatPerUnit to FlatPerUnit, PerSqFt to PerSF, BillingUnits to PerUnit, and the percent guard becomes Is > FlatAmount. Before switching, I must check that the old Enums.CalcTypes values are 0, -1, -2 and -3 in that order. If any value differs, records stored with that number would silently take a different branch.

Some edge cases need care. Positive CalcType values go to the percent branch, and FlatAmount and the specific kinds are all zero or negative. So with these values the Is > FlatAmount case does not overlap them, but I keep it last as the existing comment asks. Values of -5 and below, the coupon-only kinds, match no Case. In the second block CalcAmount is set to 0.0 just before the Select, so they bill 0 there. In the first block I should check where CalcAmount is reset before relying on the same result. The later loop still uses a literal Case 1 for the quarterly step. I only rename the named frequency cases and leave that literal alone. LastNextPost's Case Else still covers annual frequencies by stepping one year.

Other work remains. I need to search the project for any remaining uses of Enums.CalcTypes and of SemiAnnually or Annually. Once none remain, the old members can go, or the build will show what is left. Each comparison works by mixing an Integer from iNull with an enum member. That relies on the widening conversion from an enum member to Integer, which already allows the current comparisons against Enums.CalcTypes.

A test should feed records with CalcType 0, -1, -2, -3, a positive percent value and -5 through both blocks. It should check that the amounts are unchanged, for example a 0 unit count billing the whole Amount, and Amount times BillingValue rounded to cents before RoundCurrency. It should also check that SemiAnnual and Annual records still advance BRBMonth by 6 and 12 months, and that LastNextPost steps back and forward by 6 months for SemiAnnual.